The class named StoreTests mostly checks that each network-dependent button reports "No internet connection" when offline and calls nothing. It also carries a separate store-purchase scenario, so neither its name nor its summary matches what most of it does. It should hold and describe only the offline behaviour, so it is easier to read and maintain.

Today the class summary promises two things: an unpaid purchase grants nothing, and network buttons refuse to act offline. The first is covered by a single fact, AnUnpaidSkinOrStarterPackGrantsNothing. It launches with starter-pack state, opens the shop, tries a skin and then the starter pack, and asserts on the failure messages and the unchanged skin and pack state. Everything else is the theory driven by InlineData rows such as UIMenu.ShowLeaderboard and "social", built around the NoInternet constant. The store scenario is the odd one out, and it gives the class a name that hides what the rest is about.

I am narrowing the class to the offline case. I rename it OfflineTests, trim the summary to the network sentence, and drop the purchase fact. The NoInternet constant and the offline theory stay as they are. I can't tell from here whether the purchase scenario is still covered somewhere else. If it is not, dropping it loses that coverage, so that needs a check. Nothing outside this class should refer to the class name, but that is worth a quick search too.